When a column type name is built, the size has to read the same way the name reads. It should be in the name's chosen unit (mm, cm or m), or in inches when the options call for inches. Right now there is no single way to write a size like that, so names can disagree.

ColumnFitOptions already rounds a size to a step, or to one decimal place when there is no step. What it lacks is one place that turns a millimetre size into the text that goes into a type name. The new WallFitOptions.TypeNameFor scales by NameUnit inline, and the column side needs the same rule. I'm adding a private FormatSize. When UseInches is set, it divides by 25.4, formats with "0.##" and adds an inch mark. Otherwise it scales to cm or m by NameUnit and formats with "0.###". Both branches use the invariant culture so a comma decimal never ends up in a name. Unlike the wall code, I'm not using LengthUnits.FormatLength for inches. Column sizes are section dimensions, so plain decimal inches probably read better than feet and inches.

Callers that build names still need to be switched over to FormatSize, and that needs a look. A test should pin down that 400 mm becomes "40" in cm and "0.4" in m. It should check that 254 mm becomes 10 inches with the inch mark. It should also check that the output has no culture-specific separator.